The password dialog's title bar doesn't say which mode it is in. It shows the same base title followed by the file name whether it is asking for a password, checking the current one, or asking for a new one. The title should name the mode ("Enter Password", "Enter Current Password" or "Enter a New Password") before the file name, so users know what they are being asked.

The form's setup code works out a mode-specific title and hides lblMode. Then it builds Text as "{0}: {1}" from OriginalTitle and the file name, so the title that was just worked out is thrown away. The caption never changes between QueryPassword, VerifyPassword and NewPassword, and since the label is hidden the mode is shown nowhere. The fix is to format with the local title instead of OriginalTitle. I'm keeping the existing "Title: name" shape and the Path.GetFileName handling, including the empty name when FileNamePath is unset. OriginalTitle is probably still needed elsewhere, so I'll leave it alone.

The test should loop over all three EMode values. For each one it builds FormPassword with FileNamePath set to "/tmp/Song.chlx" and shows the form. It then checks that Text is exactly the mode's title plus ": Song.chlx". That covers the mode wording and confirms the directory is stripped off the path.